Subscribers to a repository watcher can receive change notifications from several threads at once, for example when the polling interval and a manual trigger fire together. Downstream handlers assume serialized callbacks, and concurrent calls corrupt their state. Notifications should be delivered one at a time.

The watcher keeps its listeners in a ConcurrentHashSet and loops over them, calling listener.Subject.OnNext(artifact) for each artifact that IsNewer than the listener's Baseline. The dispatch can probably be reached from more than one source, the _interval timer and the _trigger subject, and nothing serializes those paths. Two dispatch passes can therefore call OnNext on the same subject at once. That breaks the Rx contract that observers see notifications serially, and subscribers that are not thread-safe suffer for it.

I'll add a private gate object to the class and hold it only around the OnNext call. The IsNewer check and the loop stay outside the lock, so a slow or failing repository read does not block the other path. One watcher-wide gate is simpler than a lock per listener, though it also serializes delivery across listeners. Using Subject.Synchronize per listener would be another route, but that means changing how listeners are built. A reentrant OnNext on the same thread still works, because Monitor allows re-entry. A test should fire the interval and the trigger concurrently and assert that no observer ever sees overlapping OnNext calls.